The code behind the coordinate-system (MCP) form has misspelled names and some casting noise that make it harder to read and search. The status-bar helper is spelled "Lable", the warning helper "Sate", and a region header reads "Menthods". Several spots also have redundant casts, extra parentheses or a throwaway local variable. Please clean these up so the names read correctly and the code says what it means, with no change in behaviour. Any comments that mention the old names should match the new spelling, so that searching by name finds every use.

Right now the form refreshes its status caption through a private method named SetMessageLable. It is called after grid edits in _flexOffset_AfterEdit, at the end of the dimension-change handler, and when the read values are loaded. Warning indicators go through SetWarningSate(state, isNotice, isWarning, msg), which is called from the value-loading path with either all false and an empty string or with true, true, false and a message. Neither spelling is intended. Both get in the way when someone searches for "Label" or "State". The region header "Menthods" is the same kind of slip.

The cleanest fix is to rename both methods and every call site: SetMessageLabel and SetWarningState. Both are private. I'll still search the whole project for the old spellings in case a designer file or partial class refers to them. The comment in SetStyleMCPGrid that says the degree cells start at 0.0 for the "double casts in SetMessageLable" also has to change, or it will point at a name that no longer exists. I'm not adding wrapper methods under the old names. For private members they would only keep the typo alive.

While I'm in the file I want to remove some noise that adds nothing. In the grid's start-edit handler, the parenthesised indexer inside the double cast can go. It is still an unboxing cast from object, so the existing comment about every editable cell holding a double still applies. In the load handler, the strBuild local is only used once, so I'll concatenate Application.ProductVersion straight into _lblBuild.Text. In the assembly reference loop, oRef and oSEObject are already of type object, so the casts on CreateReference's result and on oRef are redundant. Assigning directly gives the same reference with the same type.

I'm keeping this a mechanical edit with no behaviour change. I'm not touching logic such as the "-" check that zeroes the offset value in _flexOffset_AfterEdit, or the counting rules in the caption comment. Everything else, including the Korean summary on SetMessageLabel, stays as it is. Mixing a real behaviour change into a rename would make the result harder to review.

Edge cases are few. The (double) cast must stay an explicit unboxing, because the cell holds a boxed double. Dropping only the parentheses keeps that. For CreateReference, I should check that the return type really is object in the interop assembly. If it were a more specific type, removing the cast would still compile, since it widens implicitly. Reflection or string-based lookups of the method names seem unlikely for private UI helpers, but a quick search for the old names as string literals would rule that out.

There is no meaningful automated test for this. The check is that the project builds with no remaining references to SetMessageLable, SetWarningSate or "Menthods". A manual run should confirm that the status caption still updates after editing an offset cell, and that the build label still shows the product version. The assembly-warning indicator should still appear with its message when an occurrence is involved and disappear otherwise.